Several public names in the battle code are misspelled, and the misspellings show up wherever other code or tests refer to them. In the player class these are FireStatrpos, SetHappyCommbo and PlayerGetGanFire. Related names elsewhere share the same typos: Commbo, Firest and offest. These names are confusing to read and hard to search for, and every new caller has to copy the typo. I want these identifiers spelled correctly across the project. Behaviour must stay exactly the same: firing, combo handling and scoring should not change.

The player class exposes a public Vector3 FireStatrpos, which is set once from FireFirstTR.position and later passed to the bullet's SetStartPos. It also has a virtual SetHappyCommbo, which triggers happy on every nonzero multiple of ten, and a virtual PlayerGetGanFire, which returns playerCanFire. Each of these means start position, combo and can-fire, so the names are simply typos. Because they are public or virtual, callers reference them directly. BattleUI uses PlayerGetGanFire in its fire check and SetHappyCommbo after the combo rises. The tests read FireStatrpos to work out bullet paths.

I am doing a plain rename, not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing, and all callers live inside the project, so they can all be updated together. The rename has to reach every reference in the same pass, or the build breaks. The BattleUI fields GAME_Commbo and FirstCommbo and GameData's SetFirestNum carry the same typos, so they should be fixed in the same pass. So should the offest spellings in the camera follow script and in BESEGtool. The XML doc comment on Btn_Fire names the field and also needs updating. One risk remains. FireStatrpos is a public serialized field, so a value stored under the old name in a scene or prefab would not carry over automatically. In practice it is overwritten from FireFirstTR whenever that is set, but that case still needs a look. Any subclass that overrides the virtual methods also has to be renamed, or the build breaks.

No logic changes. The existing round and scoring tests, once moved to the new names, should compile and pass unchanged. That pins down bullet start positions, combo resets and score values.